When the lower grid of the property palette is collapsed and the system is selected, its accessories and their buttons can't be reached. They should appear in the upper grid, with their buttons above it. The test helper that clicks palette buttons must keep working once that happens.

Today `Click` in the property manager tests takes the first `ToolStripButton` whose text matches in the strip for the given tab and grid, then calls `PerformClick`. That has been fine while each strip has one button per caption. With the lower grid hidden and a system selected, `tsLinks` is about to move into `oSplit.Panel1`, above the upper grid. The upper grid's area may then hold buttons from two strips, and a hidden button can share a caption with the visible one. The first match could be the hidden one. I believe `PerformClick` does nothing on an item that isn't available, so the test would quietly test nothing.

I'm keeping the lookup as it is and only adding `b.Visible` to the match. That matches what a user can actually press. I still need to check that the controls under test count as shown, because `ToolStripItem.Visible` also depends on the parent being visible. Tests should pin down two cases: with the lower grid collapsed, the accessory buttons above the upper grid raise their events, and a row picked in `ItemGrid` is the one they act on.